After the framework and UniRx upgrade, the tap game actors and many related scripts no longer compile. They still rely on things the new libraries dropped or moved: a TapEventSystem namespace, a DI.Container prefix, UniRx's own Tuple and IObservable types, Observable.TimerWithSeconds, and imports of namespaces that no longer exist or are not used. Until these are fixed the game cannot be built or played. The code should compile against the upgraded libraries, and the actors must keep walking, pausing and reacting to module bindings exactly as they do now.

The actor class sets itself up in Initialize by binding modules through DI.Container.Bind<TManager, TModule>(this).Do(...).Subscribe(). It binds ActorFactoryModule, PointModule, SelectedReportModule and SdSpawnerModule and stores each one in a field. It binds ActorFactoryModule again to start a Normal walk and to pause or resume its tweens from CanMoving. RandomPosition(WalkStyleEnum) then fills in a pair of start and target positions inside a MoveAreaModule callback. Those calls are written against the old surface of the libraries. The file imports PrimeFramework.Utilities.TapEventSystem as a namespace, reaches the container through a DI. prefix, and builds UniRx.Tuple<Vector3, Vector3> values. The upgraded libraries no longer line up with any of this, so the file stops compiling.

The fixes follow from what the other scripts in the same upgrade need. TapEventSystem is now a type, not a namespace. The one script that really uses it has to switch to a using static import. The actor scripts only carry the import without using it, so I drop it there. The file already has using PrimeFramework.DI, so I call Container directly instead of DI.Container. That removes the qualified form the new layout rejects. I make the same change in the treasure-box actor, which uses the identical binding pattern.

For the tuple, the newer UniRx relies on the runtime's own tuple and IObservable, and the other scripts move to System.IObservable for the same reason. RandomPosition already throws ArgumentOutOfRangeException without qualification, so System is probably imported here already and a plain Tuple<Vector3, Vector3> should resolve to System.Tuple. I could switch to a ValueTuple or to two out parameters. But keeping a Tuple with the same Item1 and Item2 shape means the callers that read the result don't need to change. That keeps this a pure compile fix, not a change to the API. I should still check whether any caller compares results by value or stores them somewhere a switch from the UniRx type to a reference type could matter. I expect none do.

The behaviour of RandomPosition stays the same. Already picks two center positions. Normal goes from transform.position to a center position. The enter case picks left or right with a coin flip and ends at center, and OutSide goes from the current position to left or right. Each case sets the same animator trigger as before. The existing edge case also remains: if the MoveAreaModule binding does not run its callback synchronously, the method returns two zero vectors. The comment already documents that, and I leave it alone here. Likewise, the comment in Initialize says the module fields must be filled before the event subscriptions run. Changing only the container reference does not change that ordering.

Other code has to change alongside this file so the project builds as a whole. TimerWithSeconds turns into Observable.Timer(TimeSpan.FromSeconds(...)) with the same delays. UniRx.IObservable return types become IObservable, with using System added where it is missing. Dead imports of namespaces such as PrimeFramework.Game, Prime31, UniRx.Async and PrimeFramework.Semantic.Scene go away. In one place UI.DialogStyle becomes ambiguous and needs the full JALRERA.UI qualification. Some files may still need a look once the compiler reports its next round of errors.

The first check is that the project compiles cleanly against the upgraded packages. After that, a play-mode test should spawn an actor and make sure it receives its modules. It should also confirm that each WalkStyleEnum produces start and target positions from the expected MoveAreaModule directions, and that setting CanMoving to false pauses the actor's tweens and setting it back resumes them.